The nightmare difficulty's first floor has no test coverage for two of its auxiliaries. Nothing currently checks that a life idol refuses a hero who has fewer than its 40 souls, nor that with enough souls it takes exactly 40 in exchange for some life and then shows itself as used. Nothing checks that installing a rune stone in the resist temple actually raises the hero's resistance. Both are player-facing trades where a regression would go unnoticed. I want tests that pin down this behaviour on a fixed seed.

The floor tests already have a pattern for reaching a floor from god selection and then walking the hero to a tile with FightTo, and they check special floors such as the ogre scene. None of them picks the nightmare difficulty, so idols, cleaners and the robot are never exercised. I want a small helper alongside the existing entry helper. It runs ToGodSelect with a seed, clicks the difficulty object under hardSelectObj, exits through the UI Root's OnExitClick and runs the loop a few frames. Both new tests can then start from the same place. With seed 5 I expect a life idol at 3,0 and a resist temple at 3,3. I'll note that beside each call, because the tests depend on that layout.

For the life idol, the refusal has to be something the test can observe. I set killer mode so FightTo gets through, then take away half the hero's HP so any healing shows. Before clicking, I assert that MagicBltUI.MagicVal() is below 40 so the refusal path is the one being tested. After clicking the idol and confirming the hint, HP must be unchanged. Then I grant 40 souls with IncreaseValEx, which stands in for souls from kills. I click and confirm again and check that exactly 40 are deducted and that HP rose. I don't assert the exact amount healed, which the comment calls a fifth of his life, because rounding makes that fragile. To cover "once", I check that the LifeIdolAuxiliary sprite switches to auxiliary_lifedo_on. That is the visible sign that it has been spent.

For the resist temple, the hero has to hold a stone. Finding one naturally on this seed would be unreliable, so I set starNums to 1 on the gold type I entry in GameData.starList, as if the stone had been picked up earlier. After closing any tips on arrival, I read resistRate from the hero's FinalAttr and click the temple. I choose GoldI in the runestone_give dialog, confirm, and expect the value to rise by 0.15. Since it is a float, I compare to three decimal places.

The other equipment database work going on at the same time doesn't touch these paths, so nothing else needs changing for these tests. They only rely on existing game objects, names and methods.